The preset save/load code works, but its names mislead anyone reading it. The constants for the current sing and disco DEQ indices carry an "Attr" suffix, yet they are the names of data entries, not XML attributes. A region of output constants is labelled AUX. Several parameters are named for the wrong thing, and the AUX parse helper has a typo in its name. Two redundant casts also clutter the music parsing. Please tidy these names so the code says what it does. Saved preset files must stay byte-for-byte compatible, since existing user presets have to keep loading.

This file writes and reads the module settings as XML. Each setting becomes a data node whose name attribute is a fixed string and whose value attribute is the stored value. For the music DEQ module, AppendDEQNode writes two data nodes for the current sing and disco DEQ indices, and each is followed by its group of DEQs. On load, ParseDEQNode checks the module name, and the data handler matches each node's name against the same constants to set currSingEQIndex or currDiscoEQIndex. All of this behaves correctly. The trouble is in the naming.

CurrSingDEQIndexAttr and CurrDiscoDEQIndexAttr end in "Attr", as if they were attribute keys like nameAttr, valueAttr or indexAttr. They are actually data-node names, the same kind of value as their neighbours SingDEQGroup and DEQIsPass, which have no suffix. I will rename them to SingDEQIndex and DiscoDEQIndex to match that group. Their string values, "Sing DEQ index" and "Disco DEQ index", must not change, because those strings end up in saved files. I also rename the usages in the writer and the parser.

The parameter names need the same care. In AppendDEQs2DEQsNode the parent is named moduleNode, but the function appends a DEQ element under a DEQs container, so DEQsNode is accurate. The overload of AppendDataNode that takes an object casts it to int, so the argument is really an enum value, and naming it enumValue says that. ParseMusicDEQNode takes a parameter called micNode, which looks like a leftover from the mic module's version, so I rename it musicDEQNode. In ParseDEQNode the local moduleNodeName is used only once, so I compare the attribute directly.

ParseAUXtNode has a stray "t", and I will rename it ParseAUXNode. Because this is a rename, any call site has to follow it. I still need to search this file for references and confirm the build succeeds. The region holding the L/R channel delay and mute constants is labelled AUX. Those constants belong to the general output settings, so I will label the region Output. Region labels have no effect on compiled code.

ParseMusicEQsNode and ParseMusicDataNode cast modules.music to lmMusicModule. ParseMusicDEQNode already assigns modules.musicDEQ to an lmMusicDEQModule without a cast, so the music member is probably already typed as lmMusicModule and the casts do nothing. I will drop them. If that member turns out to be a base type, the compiler will catch it and I will keep the casts.

The alternative I am avoiding is a wider cleanup, for example changing the string values to match the new identifiers. That would break every preset already saved. I am limiting this to renaming identifiers, and the serialized strings stay exactly as they are. A test should pin that down. It should save a configuration with non-default sing and disco DEQ indices and check that the data nodes are still named "Sing DEQ index" and "Disco DEQ index". It should then load that file back and confirm both indices and the DEQ groups round-trip. Ideally it also loads an older saved preset and confirms it still parses. A similar round-trip for the AUX output settings would confirm the renamed parser is still wired in.